The CSV output escapes embedded quotes with a backslash, so a value like a,"b is written as "a,\"b". Spreadsheet programs and standard CSV readers misread this. Quoted values should use the standard escape of a doubled quote, giving "a,""b", so the files load correctly elsewhere.

Right now, when a value's string contains NewLine, a comma or a double quote, the writer wraps it in quotes and turns each inner quote into backslash-quote. That is not the RFC 4180 convention most CSV consumers expect. A standard reader sees the backslash as literal text and the quote after it as the end of the field, so the row comes apart. The fix is to replace each quote with two quotes inside the same quoting branch. The condition that decides when to quote stays as it is, and so does the wrapping. The comment example needs updating to match.

Edge cases: a value that is only a quote should come out as four quote characters. Values without special characters should stay unquoted and unchanged. Existing backslashes should now pass through untouched. I should check whether any code reads these files back expecting backslash escapes. Tests should cover the a,"b example and a value with an embedded NewLine.